The names.bin reader, like the other archive readers, applies its own strict format checks. It rejects files whose header magic differs and wraps lookup misses in custom errors. The readers should follow the documented layout directly, without their own validation layer.

Today the constructor reads the whole file and first throws InvalidDataException when data.Length is below HeaderSize or the first uint is not FileMagic. It then reads the count at byte 8 and walks the names from HeaderSize, throwing again if IndexOf finds no terminating zero. The offset lookup returns null for NoName and otherwise uses TryGetValue, throwing InvalidDataException on a miss. I am dropping these checks so this reader matches the leaner style the other readers are moving to. The constructor will read the count and names straight through, and the lookup will index m_NameByOffset directly.

Input is now trusted, so the runtime will fail on its own when a file is bad. A file that is too short fails in BitConverter. A missing terminator gives a negative length to GetString. An unknown offset raises KeyNotFoundException. FileMagic may end up unused and still needs a look. Any test that expects InvalidDataException from this class has to go. The remaining tests should check that a well-formed file reads every name, that NoName still returns null, and that each stored offset resolves to its name.